Clicking an account row's link opens the add-account window, but nothing keeps hold of that window. It can stop working or vanish while the user is signing in, and nothing can reach it afterwards to check its rows. The open window should stay alive and reachable while shown.

Today linkClicked builds an NSWAddNewActFlickrController into a local variable, calls ShowWindow and returns. After that, no managed code refers to the controller. Under MonoMac the managed wrapper can then probably be collected while the window is still on screen. That matters more now, because the add-account window runs a background sign-in, opens a sign-in window and refreshes its rows when sign-in finishes. All of that needs the controller to still be alive.

I'll keep the controller in a field on this view instead of a static registry. This matches how the add-account window already holds its own sign-in window. I'll make the field public so the account row's caller, and the tests, can reach the open window and read its rows. A second click replaces the field with a fresh window, and the earlier window loses its reference. A test should open the window through the row's link, wait for its rows, then click the link again and see the newly linked account listed.